The friend-table test for the four-seat game with wang san never looks at the desk during play. It only checks the settlement screen. When a player shows the big king (daguodi), the head at the top right seat should switch to the holder's head, but nothing checks this, so a regression there would go unnoticed. The test should capture the top right seat's head once the calls are done. It should then assert that carol's big-king head appears in the game where she holds it, and does not appear in the other game.

PlayFriendHand creates a friend table from the create panel, clicks through the given calls on the Ddzmenu, plays my pair of 5s, passes after bob's bomb, and returns only the dump of the settlement screen before dissolving the room. The tests then match scores and labels against that string. Nothing is captured from GameWorld/DdzDesk while the hand is in progress, so the head sprite at the top right chair (anchorrt/chair/man/headobj) is never observed. That head is where carol's big king should show.

I need a desk dump taken after the calls end but before I start playing cards. The last call is the point where the server moves on, so I change the loop to index over calls. On the final call I pass "^J20-" as the wait pattern to Click, the same pattern already used after playing cards. That way the call's result has arrived before I go on. Then I run "frames 100" to let the UI settle, dump the headobj under the seat layout named by seats, and prepend that text to the returned settlement string. Concatenating keeps the signature and every caller unchanged. Existing regex assertions on the settlement still match, because they search anywhere in the string. A separate return value would mean touching every call site.

One edge case is an empty calls array. In that case the loop simply never runs, and no index condition is evaluated. Another is that the desk dump now shares a string with the settlement. Any new assertion about the head must use text that the settlement screen will not also contain. "head  sprite=ddz-513" is specific enough, though I should confirm the settlement dump has no head sprite with that name. The frames wait adds a little time per run, which is acceptable.

The test should pin down both directions. run.Five, where carol holds the big king, contains "head  sprite=ddz-513". run.Four does not contain it. This proves the head actually changes only when the big king is shown, rather than always carrying that sprite. I update the comment on PlayFriendHand to say it now also returns the top right head after the calls.